When I choose an alert tone for a two-tone entry and then save while the alert-tone (Beep) window is also open, my choice is lost. The saved file, and the window after reopening, should keep the tone I picked, whatever other windows are open.

AllForm_SaveData asks every loaded form to write its data by calling its Deactivate handler, and BeepForm goes first. BeepForm_Deactivate probably does more than store the beep groups. It likely rebuilds the alert-tone choices in the two-tone and five-tone windows, or reloads them, so their grid edits that have not been written yet are thrown away. The tone windows then write stale values. The five-tone window, for example, stores a Column提示音 value only when Column提示音.Items.IndexOf finds it above index 0. So I'll call the _2ToneForm and _5ToneForm handlers before BeepForm's. Each window then writes what the user chose, and the alert-tone lists are rebuilt afterwards. Stopping BeepForm from touching the other windows would be riskier, because that refresh probably exists to keep the lists in step with newly defined tones.

A test should define tones in groups 1, 2 and 5 and leave group 3 empty. The list builder stops at the first empty record, so the choices end at 2. The test then picks a two-tone alert tone, saves with both windows open, reopens the file, and checks that the choice survived.